In the harvester's AI auto-crop path, a variable named `building` holds a `BuildingProduct`, while nearby code deals with `FarmBuilding` objects and a `buildingInd` index. The misleading name makes the logic hard to follow. It should clearly say it is a product entry, as the seeder should too.

In ToolHarvester, when the "AIAutoCrop" upgrade is active and the crop container has enough capacity, the code fetches cropContainer.GetProduct(product) into a local called `building`. The next lines look up an index into the `buildings` array of FarmBuilding and then search cropContainer.buildingProducts for a match to `building` to set prodInd. Reading it, you naturally assume `building` is a FarmBuilding, which blurs the difference between buildingInd and prodInd. Behaviour is fine. The problem is the name.

I'm renaming the local to `buildingProduct` and updating its two uses: the check against cropContainer.buildingProducts[prodInd] and the reference comparison in the search loop. Renaming `buildings` or the index variables instead would spread the change further for no gain. ToolSeeder has the same pattern with aiTakeBuilding.GetProduct, so it gets the same rename, including its `amount > 100` check. Nothing observable changes, so there is no new behaviour for a test to pin down. A compile and a quick harvest and seed run with the upgrade active should be enough.